Product sync records a new last-sync timestamp as soon as the SAP call returns without messages, even before the products are saved locally. If saving then fails, the next sync skips those changes. The timestamp should only advance once the products are actually stored.

Right now, once Z_MCT_SOAP_GET_PRODUCTS returns and `message` is empty, I call `PersistenceConnection.Instance.UpdateLastSyncTimeStamp(timeStamp)` straight away. The products are only written later, in the loop that calls `UpdateProduct(prod)`. If anything in that save step throws, the surrounding catch handles it, but the stored timestamp has already moved past data we never persisted. The next incremental sync would probably treat those products as up to date and never fetch them again.

So I reduce the post-call check to `message.Length > 0` and keep only the BAPIRET2 handling there. The timestamp update moves to just after the save loop and before "End: Save Products". It stays conditioned on `message.Length == 0`, so an error from SAP still does not advance it. Wrapping everything in a transaction would be another option, but moving the update is the smallest fix. A test should make `UpdateProduct` throw and check that the last-sync timestamp is unchanged. It should also confirm the timestamp does advance after a clean save.